Updating a model record (TBAMODELO) cannot change its active flag. The value the caller sends is silently ignored. Database errors are also swallowed: the update and the other method that catches SqlException only write the message to the console and return 0. That makes a failure look the same as "row not found." The update should apply the active flag when the caller provides one and leave the stored value untouched when the caller does not. Failures should reach the caller.

The update method first calls Get with IDMODELO. If a row comes back, it builds an UPDATE that sets only DESCRIPCION and ULTACT. ToSql binds @ACTIVO as well, but no statement text uses it, so the flag never changes. The catch block writes ex.Message to the console and falls through to return result, still 0. The comment already admits that 0 means either "missing" or "exception." A second method, catching SqlException further down, behaves the same way. I don't want ACTIVO written every time, because a caller that leaves it null would then overwrite the stored value with NULL. So I add ", ACTIVO = @ACTIVO" to the SET clause only when item.ACTIVO.HasValue is true. The parameter can stay bound in both cases because ToSql already adds it. I need to confirm that binding an unused parameter causes no trouble here, which it apparently does not today.

In both catch blocks I keep the console write and add throw, so the original exception and stack trace survive. Then 0 means only "no such row," and the comment needs to say that. I should check callers that relied on a silent 0, since they may now need their own handling. Tests should cover three cases. An update with ACTIVO set changes the flag. An update with ACTIVO null keeps the prior value. An update against a broken connection throws instead of returning 0.